When the game starts with join parameters, joining a listed game currently refreshes the main menu's games list and waits for it to change. That alters the list's screen as a side effect. Joining from start parameters should find and join the matching game without changing the games list's screen.

Right now GetCurrentGames in MainMenuGamesList builds its CurrentGamesRequest inline and passes it straight to PlayFabClientAPI.GetCurrentGames, with GotCurrentGames as the callback. MainMenuStartFromParam's JoinListedGame coroutine calls OnRefreshClick. It then polls every frame until gamesList.games becomes a new list object, and only then searches it. So the list's screen refreshes even though it may be hidden. Polling by list identity is also fragile: if the answer never comes, for example on an error, the coroutine probably waits forever.

I'll pull the request into a public static method, CurrentGames(), and have GetCurrentGames use it. That way the start-param path can issue the same query itself, and the two requests can't drift apart. The filters stay exactly as they are. JoinListedGame then becomes a plain method that makes its own GetCurrentGames call. It searches result.Games for a game whose name matches and whose region matches in any case. It then calls gamesList.Join on that game, or logs a warning if no game matches. It uses gamesList.OnPlayFabError for errors, so that handler has to be reachable from MainMenuStartFromParam. I still need to check its access level. A test should pin down two things: a case-insensitive region match leads to a join, and the games list's own data stays untouched.